In GameObjectManager, CreateDropItem and CreateStairs each store the GameObjectType enum value in a local variable that is used only once, to build the clone's name. This adds noise to simple factory methods. Tidy them up without changing the names or behaviour of the objects they create.

Right now CreateDropItem sets a local objectType to GameObjectType.DropItem and passes objectType.ToString() to CreateClone along with _dropItemPrefab. CreateStairs does the same with GameObjectType.Stairs and _stairsPrefab. Neither local is read anywhere else, so it only repeats the enum name. I can call ToString() on the enum member directly inside the CreateClone call. The string passed in stays exactly the same, so the clone names do not change. That matters if other code probably looks objects up by those names.

The other option is to factor the pattern into a shared helper. For two short methods that feels heavier than the clutter it would remove, so I'm only inlining. The rest of each method stays as it is: the cast, setting Item on the drop item, calling Init(), adding the clone to DropItems or Staircases, and returning it. Other Create methods in this class may use the same local-variable pattern and still need a look for consistency. A test only has to confirm that the created objects still get the names "DropItem" and "Stairs" and still end up in their lists.